The job profit and loss report gets year-to-date wrong when the financial year is not one of the preset choices (OutOfRange) and an arbitrary date range is picked. Year-to-date should start at the beginning of the financial year that contains the to-date. Otherwise balances earlier in that year are dropped, and the beginning balance is understated.

GetJobProfitAndLoss takes a financial-year modifier along with the dates. For the preset modifiers, the start of year-to-date presumably comes from the company's current or last financial year. With FinancialYearModifiers.OutOfRange that offset means nothing, and the code probably still anchors year-to-date to the wrong year. So a March 2025 range ignores JobAccountHistory rows from earlier in the same fiscal year, such as August 2024. I still need to confirm where that start period is worked out. The fix is to derive the fiscal year from the to-date itself when the modifier is OutOfRange, rather than adding another special offset.

The existing tests show that the beginning balance equals year-to-date minus the selected period. So one test can pin down all three figures. It needs a job 2 balance of 70 in August 2024 and a March 2025 range. It should expect 70 year-to-date, 0 for the period and 70 beginning. It should also check that the row still comes back when the selected period has no activity.